The trace data CSV export validation breaks when no export directory has been chosen yet. It should not fail in that state, and it should not report a "file path too long" error while the directory is still unset. Long full paths must still be reported.

The validation first checks the report extension. It then builds the full path with Path.Combine from _exportTraceDatasDirectory and the file name without extension plus ReportExtention, and compares the length against FileHelper.MaxFilepath. When _exportTraceDatasDirectory is null, Path.Combine throws an ArgumentNullException, so validation fails before the user has picked a folder. I could wrap the call in a try/catch or fall back to a default directory. A short-circuit !string.IsNullOrEmpty guard is simpler and fits the meaning better: without a directory there is no full path to measure.

With an empty directory the length check is now skipped too, even though Path.Combine would not throw there. Whether a missing directory gets its own error message elsewhere still needs a look. A test should check three things. A null directory gives no exception and no CsvTooLongFilepath message. An empty directory behaves the same way. A set directory whose combined path reaches FileHelper.MaxFilepath still returns the formatted CsvTooLongFilepath message.